Saving negative words to "all ad groups" of a campaign (or to all campaigns) reports success even when the save fails. For example, the account's store may no longer be a usable database. The message still shows a word count and a number of targets as if everything was written. A failed save to a single ad group shows no success message, so the "all" selections behave differently and mislead the user into thinking the words are in place. A failed save should show no success message, whatever the target. Successful "all" saves should keep their current message.

In SaveSelectedNegativeword in the search term report form, the work runs inside a progress-dialog call that ends with the arguments false, true, true. It leaves its outcome in successKeywordsNum. After that, the code branches on the target. If adgroup.Name equals SR.ST_PARENT_ALL_ADGROUP, or the selection is all campaigns, it builds a message from the word count and the number of targets, and it never looks at successKeywordsNum. The comment there says so plainly: only a single-target save checks for success. So any failure inside the save is hidden behind a success message whenever the user picked an "all" entry.

The cause is this asymmetry, not the save itself. The failure is already recorded: successKeywordsNum goes negative. Only the single-target path reads it. The fix belongs where the result is turned into a message.

The code suggests two ways to fix it. I could copy the single-target success check into each "all" branch (exact or phrase, ad groups or campaigns). That repeats the same condition several times, and the next branch someone adds could miss it. I prefer one guard right after the progress-dialog call: if successKeywordsNum is below zero, return. Every target path then shares one rule, and the "all" messages stay as they are for successful saves. I update the comment to say that a failed save shows no message for any target.

Edge cases: I only treat values below zero as failure. Zero and above go on to the existing messages as today, so a save that wrote nothing but did not fail keeps its current behaviour. The single-target branch keeps its own check. With the guard in front, that check probably only matters for non-negative values now, but I leave it alone. I still need to look at whether anything after the message block, such as a refresh of the form or the controller state, must run even on failure. An early return would skip it, and if so the guard would need to wrap only the messages.

For the test, I open a stored account with one campaign and one ad group. I create an ad group named with the all-ad-groups name taken from SR through reflection. I seed STController with one negative word, "cheap". Then I overwrite the account's FC_8921.s3db with text that is not a database, so the update fails. The save must run as in the program: on an STA thread whose control owns the progress dialog. That thread therefore sets WindowsFormsSynchronizationContext's invoke_control and registers a DialogService on that control's handle, and it restores both afterwards. The test thread polls Application.OpenForms for a visible SageMessageBox. It records its first label's text, closes it so the save cannot hang, and gives up after 300 waits of 100 ms.

The test then pins down three things. The save thread finished, so no dialog is still waiting. No exception escaped the reflective call. No message box appeared at all, so the recorded text is null. Cleanup clears the current account, destroys the controller, unloads the data service, and deletes the temporary directory, so later tests start clean.